A traceroute whose hop table is completely full reports zero hops, exactly as an empty trace does, because both count methods return 0 when no empty slot exists. A full route should report all of its hops, not look empty to the tracert output logic.

GetTraceTableCount and GetTraceReplyCount start count at 0. They scan up to Global.MAX_TRACE_HOPS and set count only when they find an empty string, in traceTable[i, 0] or traceReply[i]. A table with every slot filled therefore returns 0, the same as an empty one, and the doc comments even describe this. The fix is to start count at Global.MAX_TRACE_HOPS so that "no empty slot found" means "all slots used". I prefer this to adding a flag or a second loop: the loop already breaks at the first empty entry, so only the default is wrong. I'll update both summaries to say that a full table counts MAX_TRACE_HOPS.

Callers need a check. The tracert code calls GetTraceTableHostName(GetTraceTableCount() - 1). With a truly empty table that index is -1, and the old code reached it in some cases, so that caller has to guard against a count of 0. Tests should cover three states: an empty table gives 0, a partly filled one gives its index of first empty slot, and a full one gives MAX_TRACE_HOPS. Each should be checked for both methods.